In the router cell code, two local variables have names that say nothing: `pos`, which receives the nearest link's vector in the per-frame update, and `v`, which receives the "reverse" entry while loading data. Readers have to trace each one back to learn what it holds. They should get descriptive names, and behaviour must stay exactly the same.

In the update path, `FindNearestLink` is called with `_outVector` and returns a `LinkObject` plus an out parameter. That value is what gets passed to `cellSkinInterface.UpdateOutLinkVector` when the nearest link changes. Calling it `pos` suggests a position, while the skin method treats it as the out-link vector, so `outLinkVector` fits better. In the loading code, `v` holds the BsonValue looked up under the "reverse" key and is only read for `boolValue`, so `reverseValue` says what it is. While I'm in that call, I'll also drop the redundant `this.` before `cellObject` so it matches the surrounding style.

This is a pure rename. Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I'm keeping the separate declaration followed by `out` rather than switching to inline `out var` declarations, because the project's C# language level is uncertain and the existing code uses the two-line form. Existing behaviour still holds: the skin updates only when the link differs from `_currentOutLink`, and `reverse` is set only when the key is present. No new test is needed. Existing router tests, if there are any, should pass unchanged.